The ServiceNow data getter writes two operational messages under the Debug log type: the OAuth token error text, and the summary of how long a connection took and how many API calls it made. Classed as debug output, these messages probably get filtered or treated as diagnostic noise, even though admins need them to understand failed authentication and connection cost. These messages should be logged without the debug classification, the same way the rest of the extensions are moving away from Debug for routine messages.

In this file, after GetServiceNowOathToken returns a non-empty error string, the code passes it to FileHelper.WriteLogs with AlfaLogEntryType.Debug. It then either stops or continues, depending on AutomaticSwitchToBasic. Later, once FetchWsFieldsDetails has filled in the attribute details, it logs the elapsed seconds and _iServiceCallCount for the data connection, also as Debug. Neither message is really a developer trace. One explains why authentication fell back or stopped, and the other is a performance summary.

The same substitution is happening across the extensions: job schedule maintenance-window messages, the clustering logs, and the default of LogErrors all go from Debug to AlfaLogEntryType.NONE. So I am using the same value here rather than picking Info or Error per message. Mixing levels would make these two calls behave differently from everything else, and NONE probably means "no specific classification" to WriteLogs, though I should check how WriteLogs and the log writer treat it. I am changing only the log type. The control flow around AutomaticSwitchToBasic, the message text and the format arguments all stay as they are.

Other Debug calls in this file and elsewhere in the ServiceNow extension still need a look for consistency. For a test, I would trigger an OAuth failure and check that the error reaches the log writer under the new type, both with AutomaticSwitchToBasic false and with it true. I would also check that the timing line is emitted under the new type after the attributes are fetched.